Several spots in the codebase use meaningless local variable names like `_ziji`, `ozz`, `abe` and `__x`, which make the code hard to read and review. In the coupon extras lookup, the price-list entry variable should get a name that says what it holds, with no change in behaviour.

In the coupon code, for each join whose iRightId matches CouponId, the loop fetches the extra's price-list entry through Data.ItemExtrasPriceList(_realItem, join.iLeftId). It skips the entry when bActive is false. Otherwise it adds a CouponExtra built from sDesc, iLeftId, iItemId and iJoinType. The local holding that entry is called `_ziji`, and the name says nothing about what it is. I'll rename it oPriceListExtra, following the o-prefix convention used for object locals, and keep every expression and condition as it is.

The same cleanup goes through the other boards and reports: ozz becomes oLocker, abe becomes oAdd, IItemx becomes oItem, __x becomes iMsSqlActivities, dtId becomes dtSlot, and ys becomes oSection. Each rename is local. I need to catch every use in its scope so the code still compiles. No test logic changes. The existing behaviour tests for coupon extras, where inactive entries are skipped and the description is carried over, should pass unchanged.